Concurrent calls that activate or deactivate variable groups can interleave. Today only the initial state check in ChangeGroupsActiveStateAsync is serialized, so the driver call and the tracked active-group set can end up inconsistent. Make each group state change run atomically with respect to other callers.

ChangeGroupsActiveStateAsync currently takes startLock only around the precondition check (isCommunicationStarted, a null groupNames, IsDriverNotLoaded). It releases the lock before the try block that calls the driver and updates activeGroups. Two callers toggling overlapping groups can therefore interleave. One caller's driver call and activeGroups update can land between the other's, and activeGroups may stop matching what the driver was last told. The comment even says so. The simplest fix is to hold the lock for the whole method. A using declaration keeps the guard alive until the method returns and also flattens the nesting, rather than wrapping the rest of the body in another block.

I still need to check that nothing inside the try path takes startLock again. If the lock is not reentrant that would deadlock. I also need to check that the driver call cannot block for so long that start/stop callers starve. The early return still releases the guard. A test should fire concurrent activate and deactivate calls on the same groups and assert that activeGroups matches the final driver state.